In the phrase tree editor, saving a newly added phrase, or saving after moving from a phrase being edited to the root, can write the wrong text. A save can store text from whichever node was selected before, or put an edit onto the root, which must never be edited. Saves should only ever record the intended phrase.

Right now addbutton_Click builds a myTreeNode with no CID and appends it under the root. It then disables delbutton and editbutton, but the selection stays where it was. Save reads the detail fields, and those follow the selected node. So a new node's record is filled from the previously selected node, not from the new one. The fix is to select the new node at once. That should probably raise the usual selection handler and fill the fields with its text. I still need to check that the handler copes with a node whose CID is empty. The doc comment needs a short note explaining why the node is selected.

The other path happens in the selection handler. When cid is "00" it hides the root's fields and turns on add only. But if operatestatus is still "edit", savebutton stays enabled, and a save could land on the root. I'll disable save in that case, and only then, so that an add begun from the root can still be saved. Tests should cover two things. Adding then saving must store the new node's text. Editing a phrase, then clicking the root, must leave save disabled.